Loading the field rule XML file fails when the file is read-only or opened by another process, and it also fails when the rules element contains comments or other non-element children. Rules should load in both cases, because rule files get annotated and deployed read-only.

Right now the loader opens the rule file with FileMode.Open alone. That defaults to read/write access, so a read-only file, or a location where we only have read rights, throws before any parsing starts. We never write to this stream, so asking for FileAccess.Read is the direct fix. I'm leaving the FileShare setting as it is. Whether a file held open by another process can be read still needs a look.

ReadFromXmlNode runs once for every child node, and for each one it dereferences node.Attributes["name"] and the other attributes. For comment, text or whitespace nodes, Attributes is null, so one XML comment in the file causes a NullReferenceException. I'd rather return early when Attributes is null than filter by node type at the call site, because this keeps the guard next to the code that depends on it. Elements that have no attributes at all still produce a rule filled with empty strings, same as before. A test should load a read-only file containing a comment between rule elements and check that the rule count and order match the elements.